A Sale created in code without an explicit cash register or warehouse has both ids at zero, so it matches no register or warehouse. A sale that names neither should default to register 1 and warehouse 1. That matches the Finance section's shift and the shop's main warehouse.

Today `Sale.CashRegisterId` and `Sale.WarehouseId` are plain longs with no initializer, so they start at 0. Any caller that builds a Sale and fills only the products, customer and payments posts it against register 0 and warehouse 0. Those ids probably do not exist, so the stock movement and the cash side land nowhere sensible. This probably affects the new checkout service, which assembles sales beneath the Sales screen, and the self-test helpers that make sales in a few lines. I could make every caller set both ids, but callers that only want the main shop would then each carry the same constants. Putting the default on the model itself, with a short doc comment explaining why 1, covers them all at once.

An explicit assignment still overrides the default, so the existing screens that pick a register or warehouse keep working. A test should build a Sale without setting either id, post it, and check that the stock comes off warehouse 1 and the sale lands on register 1.